The game tests can block forever: once a game ends and the window closes, any message box that still appears gets no answer, and the run just hangs. Boxes should be answered even after closing, a stuck game should fail quickly, and the tests should check the error count after a restart.

Right now Partie overrides Dispose to dispose repondeur along with the form. Repondeur is what answers message boxes as if someone clicked them. When the player answers No and the window closes, repondeur goes away with it. A box raised during or after that close, such as the second "Gagné !", then waits for a click that never comes. The game thread never ends, and fil.Join() waits on it with no limit.

I'll drop the Dispose override so repondeur keeps answering after the form is disposed, and I'll update the class summary to say so. I could instead dispose it later by hand, but only the end of the game thread knows when the last box has gone, so keeping it alive is simpler. Whatever happens to repondeur after the game still needs a look. As a guard I'll mark the thread as a background thread and replace the open Join with a 30-second Join checked by an assertion, so a future hang becomes a clear failure and no longer blocks the run.

In the tests I want to pin down that the error counter starts again from zero. After a restart, five wrong letters plus "iw" should still win. For a loss, "abcde" should leave a single box, and only the "f" after it should produce the second "Perdu !".